The PlatinumPro (017) tables use their own names for I/O kinds, such as RELAY, EIO, kindAI, FirstBank, SecondBank and OUT. Today TypeOfIO doesn't know these names, so that table code can't compile against the shared enum. They should resolve to the existing kinds without a separate enum.

TypeOfIO currently declares only the shared kinds, NONE, Input, Output and Both, and the PlatinumPro tables refer to it under many other names. I am adding aliases that map each of those names onto an existing member, instead of defining a second enum or rewriting every table. The other shared enums (CARD_KIND, PressureUnits, VentMode and so on) are getting the same treatment. The mapping follows which device list a group sits in. Output-like names, plus odd ones such as All, IO, Analog and Hardware_Index, go to Output. Input-like names such as General, WriteRead, in_out and FirstBank go to Input. Group_EnumType and DURATION_INPUT go to NONE. Some choices are unclear from their names alone, for example type_DigitalInput = Output and All = Output rather than Both. Those need a check against the tables.

The enum is As Byte and every alias reuses an existing value, so no new numeric values appear. Code that switches on a TypeOfIO value, or uses one as an index, still sees only 0 to 3. The new MaxDevicesInGroup(GroupName) overload also relies on the Input and Output values for its list lookup. Of names such as [IN], OUT and All, only In clashes with a VB keyword. [IN] needs brackets; OUT and All probably just need a compile check. A test should confirm that a few aliases equal their targets and that Enum.GetName on a value still behaves as callers expect, since several names now share one value.